The configuration tab misbehaves in two ways. When the power-off combo box is filled with ComboBoxItem wrappers, selecting a stored value does not actually select the matching entry, so the box shows nothing and the power-off field can come out wrong or crash. Separately, loading the tab when no radio characteristics are available throws a null reference while checking multi-delatch support. The correct power-off entry should appear selected with its value saved, and a missing radio should simply mean multi-delatch is unsupported.

Right now, when the item at selectValue in powerOffComboBox is a ComboBoxItem, the code sets SelectedItem to that wrapper's Content. That value is not itself an entry in Items, so the combo box probably rejects the assignment and SelectedItem stays null or unchanged. The next step calls SelectedItem.ToString() with no guard. That either throws or writes the previous selection's text into powerOffField.Value. The comment above the branch describes this wrong behaviour, so it needs correcting too.

The fix is to assign the wrapper itself, since the wrapper is the real member of Items. Reading the value then has to unwrap it: if SelectedItem is a ComboBoxItem I take its Content, otherwise I take the item itself. I add a null-conditional before ToString().Trim() so an empty selection gives null rather than an exception. The else branch for plain values stays as it is. One thing I leave for later: the guard compares Items.Count with >= selectValue, which still allows an index one past the end. That deserves its own look, and I am not changing it here.

For the version checks, supportMultiDelatch reads radioChars.AppVersion, and radioChars can apparently be null when the checks run, while the other checks use ocuVersion. I short-circuit with radioChars != null, so a missing radio means the feature is unsupported instead of a crash. Tests should check that a wrapper-populated combo ends up with the wrapper selected and the field holding its trimmed Content. A plain-value combo should behave as before, and a null radioChars should leave supportMultiDelatch false without throwing.